The device-info parsing code for the loadbank spells out its field widths (serial number, MAC address, version string, sixth part) as bare numbers in several places: the MAC buffer, the MAC length check and copy loop, the minimum section size, and each offset step in the parser. If one width is updated in one place but not the others, the parser quietly reads the wrong bytes. Each width should be defined once and used everywhere it applies, and parsing results must stay exactly the same.

Right now `SetMAC` checks `data.Length >= startIDX + 6` and copies six bytes into `_MAC`, which is itself sized as `new byte[6]`. The parser builds `szPart2` as `4 + 16 + 6 + 32 + 16`. It then reads the serial number with a width of 16, calls `SetMAC` and advances by 6, and reads the version with a width of 32, advancing `theIndex` by each literal. The same widths appear in several places with nothing linking them. A change to the MAC or version width would need every copy found by hand, and missing one shifts every later offset.

I'll use named sizes: `szSerialNumber`, `szMAC`, `szVersion` and `szSixthPart`. `szMAC` goes into the buffer allocation, the length check and the copy loop; all four go into the `szPart2` sum, and the first three into the index increments. `_MAC` is a field initializer, so `szMAC` has to be a const or static value. I still need to check whether these are already declared in the class, and add them with values 16, 6, 32 and 16 if they aren't. The leading 4 for the model field, the 78-byte board-generation threshold, and the shared offset of RestartCause and SixthPart all stay as they are. Only the widths listed above are in scope.

The values must not change, so behaviour should be identical. A test should parse a buffer of exactly the minimum size, check the serial number, MAC, version and sixth-part offsets, and run again with 78 bytes to cover board generation. It should also call `SetMAC` with too few bytes after `startIDX` and confirm it returns false and leaves the stored MAC unchanged.